Many switch statements that map an attribute name to a new attribute instance wrap each enum case label in parentheses, as in `case (AttributeEnum.XmlAttributeAttribute) :`. The parentheses add nothing. They make long runs of near-identical cases harder to scan, and they differ from how case labels are written elsewhere. I'd like every such label in these data contract classes to be written bare, as in `case AttributeEnum.XmlAttributeAttribute :`. Every field must still return exactly the same attributes, with the same element names, forms and list type names.

The method in this file picks an attribute for a field. It takes a field id and an `AttributeEnum` value. An outer switch with numbered cases narrows the field, an `if`/`else if` chain matches the exact `fieldId`, and an inner switch on `attributeName` returns a new instance. Depending on the field, that instance is a plain `XmlAttributeAttribute`, an `XmlElementAttribute` (named or unnamed, always with `Form` set to `Unqualified`), an `XmlManagedMsg.ListAttribute` carrying a type name such as "CvEntitiesMsg.NameValue" or "IdaMsg.VMWNICInfo", or an `IMWSDataMember`. Every inner case label puts the enum constant in parentheses. The compiler accepts this because a parenthesized constant is still a constant, but it is pure noise across dozens of labels.

The same form appears in other classes in the `IdaDataContract` namespace, and each writes the enum members its own way. One uses `attXmlAttribute`, `attXmlElement`, `attList` and `attDataMember`. Another uses the all-caps `XMLATTRIBUTE`, `XMLELEMENT`, `LIST` and `IMWSDATAMEMBER`. A third fully qualifies them as `XmlManagedMsg.AttributeEnum.XmlElementAttribute`. The fix is the same in all of them: remove the parentheses and leave the member names and the surrounding layout exactly as they are. More files follow the pattern, so I will sweep the namespace rather than stop at this one.

I am deliberately not restructuring anything. Several fields return identical attribute sets, so I could merge their arms or replace the whole thing with a lookup table. That would change the shape of the code, make review much harder and add risk to something that is only meant to read better. This pass should remove only the parentheses, so that checking it comes down to confirming that nothing else moved. The comments inside the switches, on how attribute fields differ from element fields and why list fields name their element explicitly, stay where they are.

There are a few edge cases to check. Removing the parentheses cannot turn a label into a cast or bind it to a different constant, because each label is just a member access followed by a colon. The inner switches here have no `default`, so an unmatched name falls out of the `if` and through to whatever follows. The other files end with `default: return null`. Both behaviors remain as they are. In the classes that declare an `XmlElementAttribute` local inside a case body and continue it over several lines, I have to keep those continuation lines intact. Every constructor argument must stay character-for-character the same, including "vmCustomAttributes", "disks", "vmTags", "ipAddressSettingsList", "nics" and the list type strings.

Apart from the parentheses, I touch nothing in these classes. Callers, the enum declarations and the property-level attributes on the contract classes stay as they are. If anything else looks wrong while I am in these switches, it belongs in a separate change, not this style sweep.

Compiling is the first check. A test should also pin behavior for a representative set of field ids and attribute names. It should check that each call returns the same attribute type, that the element name and `Form` on element attributes match, and that the type string on `ListAttribute` matches. It should also check that an attribute name a field does not handle still ends in the same null-or-fall-through result as before. Taking a few fields from each outer case, including the list-valued ones, would catch an accidental edit inside a constructor call.